Three turn-handling bugs need fixing. Level timing in the analytics and in the unfinished-level report is wrong, because scenes load additively and the clock doesn't restart when a level starts. A goal the player steps off still counts as reached for later turns, so the end signal sends away characters that have left. Mirror and follow AI knights react to the previous turn's player move instead of the current one.

Today ComputeMoveAction copies startState into endState, and that copy carries the GoalReached flags over. The CharacterState comment says a new state starts false, but a copy inherits the flag. As a result, a character who reached a goal and then walked off still looks reached, and the Level2-3 end signal sends away the Hermit along with the Squire. Since only Goal.MarkReachedInState sets the flag during the after-move stage, I'll clear the flags at the start of each turn: the level-wide GoalReached on endState and each character's flag across AllCharacters. That way they reflect only this turn, and the copies made later in the turn still carry the mark. The CharacterState doc comment also needs rewording.

In the same method, LastSuccessfulPlayerMoveAction is probably assigned only after the turn resolves, so the AI characters computed later read the old move. I'll set it right after the player's ComputeMove, before the AI loop. Anything else that assigns it later in the turn still needs a look.

For timing, Time.timeSinceLevelLoad is wrong under an additive scene stack. I'll record Time.time as StartTime in Start() and have LevelUIController and AnalyticsHelper use Time.time minus StartTime. Tests should pin down that in Level2-3 the Hermit, once off the goal, is not sent away while the Squire is. They should also check that in Level2-5 Echo mirrors each move in the same turn.